In the Android chat view, two things go wrong when messages arrive or are sent while a conversation is open. First, a sent message that the server echo has already marked Sent is not replaced when its stored copy arrives. Second, scrolling back to load older history can bring in duplicates of messages already on screen. The list should show each message exactly once and keep it up to date.

When a stored copy of a message comes in, the handler looks for the pending item by ClientId among items whose Status is Sending. The echo (MessageRead) can mark that item Sent before its copy arrives. When that happens the lookup finds nothing, and the item is never updated with the real copy. I'll widen the match to Sending or Sent. The ClientId match keeps this narrow. Still, I want to check that an already-confirmed item being updated a second time is harmless.

Paging calls GetSessionMessages with messagesCount as the offset and a page size of 30. Messages stored while the list is open are already shown as they arrive, and they shift that offset. So the next page overlaps items that are already displayed. I could try to adjust messagesCount for every live insert, but that means keeping a counter in sync across several paths. It is simpler to keep only page items whose TimeStamp is strictly less than lastMessageTimestamp, the oldest one loaded. I need to apply this filter to both the first fetch and the re-fetch after RefreshPeerChatHistory, or the empty-page fallback would bring the duplicates back. One edge case: filtering can shrink a page below 30, or leave it empty even though older history exists, and an empty page triggers a remote refresh. I'll need to look at how messagesCount is advanced after the fetch, because a partial page should not skip older items. Tests should cover the echo arriving before the copy, and loading more after live messages have arrived, checking that no duplicates appear.